When two web-surface pins overlap on the same unit, the second one sees the cocoon already switched off by the first. It records that as the state to restore. When both pins end, the cocoon can stay disabled even though it was enabled before either pin. Restoring must reflect the cocoon's state before any pin.

Right now, when a WebSurfaceRestraint starts pinning a unit, it grabs the unit's WebCocoon as prior, saves prior.enabled into priorEnabled and then disables it. Stop restores from that saved value. If a second restraint on the same unit starts while the first is still holding, prior.enabled is already false. The second one saves false. Depending on which restraint stops last, the cocoon can end up left off for good. The root cause is that each restraint reads live state that another restraint has already changed.

I want a later restraint to inherit the saved state from one that is already holding the same cocoon. So I look through the unit's other WebSurfaceRestraint components for one that is not this, is Holding, and has the same prior, and copy its priorEnabled. Only if none exists do I read prior.enabled. A reference count on the cocoon would need a new component or shared state, so inheriting the value is the smaller fix. This relies on Linq's FirstOrDefault, so I need to confirm a System.Linq using is present. Holding also has to be true at this point for the earlier restraint, which still needs a look. A test should overlap two pins on a cocoon that starts enabled, stop them in either order, and check the cocoon ends up enabled.